Several test classes each keep their own copy of the same two scenario helpers: one that moves the player into an area and lets the zone be seen, and one that pulls captured values out of the host's log. These copies can drift apart. I want one shared definition that every test class uses.

Today ExtremeRunTests and ExtremeWorldTests each declare a private static In(region, sub, level) that builds the "area …" line followed by "frames 30". They also each declare a Values(log, pattern) that returns the first regex group of every match. SuperHardWorldTests has its own copy of In. The copies match, but nothing keeps them that way. GameFolder is the test fixture that already runs the host and returns its output, so that is the natural home for helpers that build its scenario scripts and read its logs.

I'll make In and Values public statics on GameFolder, which needs System.Text.RegularExpressions there. Each test file then gets a using static Tests.GameFolder and drops its local copy, so the call sites stay as they are. SuperHardWorldTests keeps Hab and Count, since only it uses them. The helper bodies do not change, so the existing tests passing unchanged is the check that behaviour is the same.